The method that builds the hidden-danger rectification acceptance form uses vague local names: `li` for the query results and `responData` for the view model it returns. This makes the method harder to read and review than it should be. The names should say what each value is. Behaviour must not change: same query, same filtering, same strings, and the same empty form when no rows come back.

Right now the method runs the SQL through `GetList2<HiddenDangerRectificationAcceptanceFormDto>` and keeps the result in `li`. It creates a `HiddenDangerRectificationAcceptanceFormViewModel` called `responData`. If the list is null or its first element is null, it returns the empty model. Otherwise it starts `RectificationContent` and `Implementation` as new lists. For each row whose `C_Status` is "3" or "2", it adds the joined number, spot name, inspection content and abnormal content to `RectificationContent`. It adds the same text plus "已整改" or "未整改" to `Implementation`. The names `li` and `responData` say nothing about what they hold, so I am renaming them to `rows` and `form`.

This is a pure rename, and I am leaving the logic alone on purpose. The null/first-element check, the status filter and the string building stay exactly as they are, so nothing anyone sees changes. Both variables are local to this method, so no other code needs to change. I still have to replace every use inside the method, including both `Task.FromResult` returns. If a test exists, it should show three things stay the same: null or empty results give an empty form, rows with status "1" are skipped, and the status-"2" and status-"3" rows produce the expected strings.